Several gameplay behaviours are wrong and the game tests currently enforce them. Survival points never grow, because each frame's small gain is lost. Enemy waves react to the wrong audio: a quiet clip triggers spikes while a strong beat does not. The attack pose only works on the exact frames a button goes down or up, not while it is held. Any enemy collision that is not with another enemy awards 50 points, even touching the player. The tests should describe the intended behaviour so these fixes stay in place.

In GameManagement, points is an int and each frame adds the product of POINTS_PAR_SECONDES and Time.deltaTime cast to int. With a small per-frame delta that cast probably truncates to zero, so the score never moves. The fix is to make points a float and add the raw product. The current start-of-game test reads points with Get<int> and expects zero alongside Life and NumberOfEnnemiesPerWave. I drop that check, keep the Life and wave-size tuple, then run 49 frames and read points with Get<float>, expecting about 10 within three decimals. That proves accumulation works rather than only the initial value.

The spike check in GestionSons currently sets isSpike when intensite sits strictly between SPIKE_VALUE_DOWN and SPIKE_VALUE_UP. That is backwards: a spike should be a value above the upper bound or below the lower one. The wave test therefore swaps its clips. It first plays a silent AudioClip for 30 frames and expects a single enemy. Then it switches to Scenes.Beat("Bass", 10) and, after 26 more frames, expects a second enemy.

In Player, attack starts on GetKeyDown and ends on GetKeyUp. I change it to check GetKey, so attacking stays on while any of the four joystick buttons is held and turns off only when none is. The attack test gains a few extra Run calls after the AttackUp assertion. These probably hold a button across several frames, and the sprite should still return to Up once everything is released.

Finally, Ennemy's trigger rewards any tag other than "Enemy", so touching the player scores. It should score only when the other tag is "Bullet". The player-contact test records Player.score before the frame and asserts it is unchanged. It also still expects Life 5, the "Life : 5" UI text, and the enemy removed. The walk-in test is renamed to say that scoring comes from a bullet.